Importing a settings file in the settings dialog and then pressing Apply does not keep everything from the file. The snap-to-grid, grid size and hotel refresh interval values end up as whatever the dialog showed before the import. Users who restore a backup should get exactly the imported values, including these.

In buttonApply_Click, when an import is pending, the file is copied over the user settings, IsRestartRequired is set, and Properties.UserSettings.LoadSettings() reloads everything. Right after that block, the handler writes SnapToGrid, GridSize and HotelRefreshInterval from checkBoxSnapToGrid, numericUpDownGridSize and numericUpDownInterval. Those controls still hold the old values, so they overwrite the freshly loaded ones. My fix is to copy the loaded values into the controls inside the import branch. The existing write-back then carries the imported values, and the dialog also displays them. I prefer this to skipping the write-back after an import, because it keeps a single save path. One thing still needs a look: the imported values must fall within each NumericUpDown's range, or setting Value will throw.

The test should make the old value differ from the exported one. Before importing, it sets numericUpDownGridSize to 35 and clicks buttonApply, which probably also persists the cleared hotel list. After the import it asserts that UserSettings.Default.GridSize equals the exported GridSize. This check only works if the exported grid size is not 35.